Two scenarios in the game's UI tests are missing coverage. On a friend's user page, opening the album is never checked to show the album count (expected "PGM_Count: 8/25"). After a secretary wish's prize is collected, nothing confirms the quest leaves the normal tab ("NoQuest") and shows on the achieved tab with a cleared icon. Regressions there would go unnoticed.

The friend's user page test already checks cost, friends and get rate, then goes straight to the friend list. I'll insert an album tap before the friend list: UserPageMenu with "DidTapAlbum", then expect "PGM_Count: 8/25". The 8 is probably the friend's album share derived from the seeded world. It probably depends on the album screen working when reached from another player's page, which may need changes in files other than this one. I still need to check that the friend list menu can be reached from the album view afterward.

The secretary wish test currently stops after asserting one more present and the quest's Received count of 1. I'll close the prize dialog via "DidTapClose". Then I expect "NoQuest" on the normal tab, because no quests remain to do. Next I open the HUD menu and wait 30 frames, probably for an animation, and tap "DidTapAchieved". The assertions are that "ミッションを1回遊ぶ" is listed and that "Icon_Cleared" appears. Together these pin down both halves: received quests leave the normal tab and still show as cleared on the achieved tab.